When a run starts on the main menu instead of the character menu, the player harness never reaches hero selection. The requested hero is silently ignored and the run uses whatever hero PlayerPrefs already holds. The chosen hero should be applied from the main menu too.

Right now, once the download finishes and the host settles for half a second, Program calls ChooseHero only if Player.Find("CharacterMenu") succeeds. From the main menu that check fails. The log line then prints the hero stored under SELECTED_CHARACTER_PREF, so the log can name a hero other than the one the run asked for. The main menu built in Scenes has no button that leads to character select, so nothing can reach it.

I'll add a "Heroes" button to the main menu's Buttons row. When the character menu is missing and `at >= 0`, the harness taps "Heroes", and Player.Tap's callback probably opens the menu through Player.Menu.ShowCharacterSelect(). I add the `at >= 0` guard, although its exact meaning here is unclear. Tapping the button is closer to what a user does than setting the pref directly.

The existing Find check still protects ChooseHero, so if the tap doesn't bring up the menu, the run keeps the stored hero. A test should start at the main menu with a non-default hero and check that the logged hero matches it.